The adapter configuration's text summary currently prints the client-module certificate password and the master password in plain text. Anyone who sees logs or diagnostic output containing this summary can read them. The summary should still show whether a password is set, without revealing its value.

The summary method builds one string of "key = value" lines joined with System.Environment.NewLine. It writes Pop3PortFd, SmtpPortFd, ManagementPortFd, the flags, KimVersion and IpAdresse, and it also appends ClientModulZertifikatPasswort and MasterPasswort verbatim. This text probably ends up in logs or support output. I only want to change how these two password fields appear. Every other line keeps its current formatting, so anything that parses or compares this output is only affected at the CM-Passwort and Master-Passwort entries.

I could drop the two lines entirely. But the summary is useful for checking whether a password is configured at all, so I keep the keys and the information about presence. When the value is null or empty I print nothing after the equals sign, and otherwise a fixed string of asterisks. A fixed mask also hides the length. A test should check three cases for each field: null gives an empty value, an empty string gives an empty value, and a non-empty password never appears in the output and shows as the mask. Other callers that log these properties directly still need a look.